Several methods in this model class that build HTML and JavaScript strings are hard to read and maintain. Local names say the wrong thing: a flag called "semicolon" actually controls a " | " separator, a variable said to hold a string "with only a hyphen" holds it without the hyphen, and a variable named after products holds the indications list. There are also throwaway temporaries and redundant casts. Please tidy these spots so names match what they hold and the code reads straight through. The generated HTML and JavaScript strings must stay exactly the same.

Right now the class has several string builders that work but mislead anyone reading them. The article-number blocks, both the platform-guarded one feeding htmlString and the one building artNrStr, use a flag printSemmikolon to decide whether to put " | " before the next item. No semicolon is ever written, and the name is misspelled too. In the bullet-list loop, elemmitnurBindestrich holds element.Remove(0, 2), which is the text after the "- " marker has been stripped, so the name claims the opposite of its content. Near the end of one JavaScript builder, produktenAsListe receives HtmlIndikationen(string.Empty, true), which is an indications list, not products.

The fix for these is renaming only. I'll use printTrennzeichen, a neutral "separator" name, for the flag in both article-number blocks. I'll use elemOhneBindestrich for the stripped element and indikationenAsListe for the indications string. German names fit the surrounding identifiers better than switching languages halfway. I'm not merging the two near-identical separator blocks into a helper. That would touch more code than this cleanup needs and would change the shape of two methods. The task is that names match their meaning, with no restructuring.

The hex colour code builds red1 and then immediately appends green to it. That temporary adds nothing, so I'll fold the red component straight into the first assignment of hexrgbColor. The blue component still gets appended on the next line, and the formula (int)(component * 255) with "X2" stays the same, so {1, 0.5, 0} still gives "FF7F00". The same kind of cleanup applies in the companion dealer model: the Position is created and returned directly instead of going through a local p.

The font-size branches appear four times. Each writes ((float)fontSize - 0.0001) or ((float)fontSize + 1.0). fontSize is probably an integer, since the branches test fontSize % 10. Either way the arithmetic with a double literal already produces a double. Casting to float first only adds a detour: a whole number converts to float exactly and then widens exactly. Dropping the cast should leave the results unchanged, so 18 still formats as "17.9999" with the invariant culture and 19 still gives 20. If fontSize turns out not to be integral, I need to confirm the values involved are still whole numbers before relying on that. The "+ 1.0" branch calls ToString() without a culture. This cleanup doesn't touch that, and it still needs a separate look.

Edge cases worth keeping in mind: the separator flag starts false in both places, so the first non-empty item gets no leading " | ". Only items whose string is non-empty are written, and each sets the flag. Renaming doesn't change that, but I'll keep every reference to the flag consistent so none is left on the old name. Element.Remove(0, 2) still assumes every non-empty element has at least two characters. That assumption is unchanged.

Tests should check exact output rather than structure. For the article-number text, they should cover the combinations: none, one, and several of TextPosNrGermany, TextPosNrGermany2, TextPosNoGermanyPrev and HealthInsuranceCodeDescription set, asserting the " | " placement and the trailing "<br /><br />" in the guarded path. The colour header should give a known hex string for sample components. The JavaScript strings should be checked for font sizes ending in 8, in 9 and in other digits, asserting the exact "#jk5123#"-delimited pieces. The indications segment should still appear after the "false" token.